Choosing the batting side currently loads that team's whole squad straight away: names, batting hands and bowling styles. The load happens even when nothing ever asks for the eleven. Setting the batting team should only record the choice, and the squad data should be loaded the first time a caller asks for it. Picking sides should stay cheap, and the three getters must still return the same lists as before.

Today `GetBatteam` stores the team name, adds an `AllPlayers` component and calls `PlayerCurrendTeam_id` with the team. It copies the batsman list, batting hands and bowler styles into three arrays, then destroys the component. The getters just return those arrays. So every call to `GetBatteam` pays for a full squad load, even if no screen reads the eleven. It would do so again on each further call. I want `GetBatteam` to only record `batTeam` and leave the squad work to the first getter call.

I'll drop the three cached arrays and keep one `AllPlayers` reference instead. A small accessor creates the component on first use, points it at `batTeam` and returns it. Each getter then asks that component directly, so I keep one object instead of three copies. To keep the earlier call order, the accessor calls `getBatsmanList` once after `PlayerCurrendTeam_id`. Hand and style are probably filled during that call, though I still need to check that inside `AllPlayers`. Because the getters now read the component, it can no longer be destroyed after use and stays attached to the game object. A test should set a batting team and then read names, hands and styles in any order. It should check they match what the old eager load gave, and that no squad load happens until a getter is called.